The engineering modules form no longer lines up with its data. The stress and SPT profile lists now carry named fields (total, pore and effective stress; N, N60, N1,60, N1,60f), and the foundation geometry reports short and long sides. The profile plots need to pick each curve in legend order. The SPT tab needs to prefill B and L from the project's foundation.

The SPT setup currently fills nudSptB and nudSptL from geometry.FoundationWidth and geometry.FoundationLength. The geometry helper now returns a rectangular short side, long side, area and a flag, so those names no longer match. B belongs to the short side and L to the long side, which is the convention the B and L passed into the stress-increase and effective-depth calls probably follow as well. The profile tuples have also been reshaped. _stressProfile is now (Depth, Total, Pore, EffectiveVertical) and _sptProfile is (Elevation, N, N60, N1, N1F), so the drawing code needs a way to get curve s for a point in the order its legend labels and colours use.

I'd rather add two small static selectors keyed on the curve index than repeat ternaries inside each drawing loop. Keeping the index-to-field mapping in one place keeps it aligned with the σv, u, σ′v and N, N60, N1,60, N1,60f legend order. Any index past the last explicit case falls through to the final curve, so a bad index draws the wrong curve silently; the loops should stay bounded by the label count. The drawing loops still need a check that they call these selectors. A test should cover each index against its field, and a non-square foundation to confirm B takes the short side and L the long side.